Several local variables in the shot, character and stage scripts have misleading names. One holds Euler rotation angles but is named like a position, and one holds a shot but has an unclear name. Rename these locals so each name matches what it holds, to make the code easier to read and maintain. Behavior must stay exactly the same.

In shBox, createShotA reads shInsA.transform.eulerAngles into a Vector3 named posb. It overwrites only y with rotY_l and writes the result back as eulerAngles. The name suggests a position, and that is confusing because the very next step sets transform.position from pos. I'll call it rotb. moveFoward takes a GameObject parameter named cracl_l, whose meaning is unclear. It is the freshly created shot that gets nudged 0.5 forward, so shot_l says what it is.

This is a pure rename of locals and a private method's parameter. No signatures visible to callers change, since a parameter name doesn't affect positional calls. I'm applying the same cleanup elsewhere: pos0 becomes rot0 in chBox, jump0/jump1 become distance names in chCont, transB becomes other_go in shCore, and hitBck becomes ret in stCont. There's no new logic to test. The check is that everything compiles and that spawned shots keep their prefab pitch and roll with the caller's yaw.